After the columns grid is rebuilt, restoring the previous scroll position can fail when the new grid has fewer rows than before, or none at all. Also, auto-scrolling down during a drag stops too early or misbehaves, because the "last row visible" check treats merely non-hidden rows as on screen. Both should behave sensibly.

When the grid is rebuilt, the code saves FirstDisplayedScrollingRowIndex and, if it is above zero, assigns it back to gvColumns. If the rebuilt grid has fewer rows, that index can be past the end, and with zero rows any assignment is invalid. Setting the property out of range probably throws. So I only restore when there are rows, and I clamp the index to Rows.Count - 1. Restoring to the last row is a reasonable fallback. Zero still needs no action. A test should rebuild with a shrunken row set and with an empty set, and expect no exception and a valid top row.

In the auto-scroll handler, the stop condition asks GetLastRow with DataGridViewElementStates.Visible. Visible means the row is not hidden, not that it is on screen. So the last row almost always counts, and scrolling down returns immediately. Displayed is the state I want here, because it means the row is actually shown in the viewport. With it, scrolling continues until the final row really appears. A test should drag near the bottom edge of a long list and check that it scrolls.